When I import a file into a number list that already has data and answer Yes to "Do you want to remove that data?", the old rows go away but custom field columns I added earlier, such as City, are left behind. Clearing should leave the list as clean as a full "remove all", so new custom fields start fresh.

Right now the Yes branch of the import prompt clears data by hand. It empties lstPhoneNumbers.Items, resets cmbFieldName to "Select Column" and cmbCustomField to "Phone Numbers", and sets lblNumberCount to "0". It never touches lstPhoneNumbers.Columns, so any custom field column survives the clear. After that, a new field gets added next to a stale City column, and the grid no longer matches the combo boxes that were just reset.

Rather than add column cleanup to this copy, I'll call Remove_All() here. That way the import path and the general clear share one reset and cannot drift apart again. I still need to confirm that Remove_All drops custom columns, resets the combos and the count, and does not prompt on its own, because a second dialog would be wrong here. The "Status" column check right after this stays as it is. The test should add a City field before importing, accept the clear, then add a Branch field. It should assert the columns are exactly "Phone Numbers", "Message Preview", "Branch", and that the inserted value lands in the Branch column.